The warning dialog in the special store shows the wrong description text. Its key is localized once, and then the already translated text is looked up as a key a second time, so players can see missing-translation output instead of the warning. The dialog should show the properly translated description.

Right now the warning dialog sets Description by calling I2.Loc.ScriptLocalization.Get on the result of I2.Loc.ScriptLocalization.Get(_descriptionKey). The inner call already returns the translated text. The outer call then treats that sentence as a key. The sentence is almost certainly not a key in the localization source, so the lookup probably gives an empty or placeholder string. The right fix is a single Get on _descriptionKey, which matches how ButtonALabel and Caption are built in the same object initializer. I don't want to add a fallback that guesses whether the text is already localized. That would only hide the double lookup, not remove it.

While I'm in this file I'll also drop the using directives for DraviBex.ServerShared and DraviBex.Serialization. They look unused here, as in the sibling file where the Serialization import goes too, but a compile will confirm it. A test should pin down that the dialog's Description equals the single localization of _descriptionKey.